Several local variables in the melee, shield-bash, charge and ranged-hit code carry meaningless names: `ocheck`, `result01`, `value`, `z` and `bResult`. A reader has to work backwards from how each one is used to learn what it holds. This slows review of combat logic that is already dense with modifiers and caps. I want these locals renamed to say what they hold: the target's equipment, the damage from a hit or a bash, the damage left after resistance, the hazard-ignoring path flag, and whether the arrow hit a wall. Combat behaviour must stay exactly the same.

The defence-modifier block fetches the defender's equipment into a local called `ocheck`. It then uses that local to read the ring of deflection and ring of evasion modifiers and the max block, dodge and parry caps. The name says nothing about whose equipment it is, and the evasion cascade is the hardest part of this function to follow. Calling it `targetEquipment` makes the comparisons against `getMaxBlockModifier`, `getMaxDodgeModifier` and `getMaxParryModifier` read as checks against the defender's own limits.

On a successful melee hit, the `Damage.Result` from `Damage.getWeaponDamage` is held in `result01`. That is confusing, because `result` is already an int in the same comparisons (`hitRoll + hitModifier >= result`). I'll call it `hitDamage`. The two shield-bash branches have the same problem, with `result01` for the built result and `value` for damage minus physical resistance. They become `bashDamage` and `netDamage`. The name `netDamage` also fits the nearby comment, which says the value is logged even when zero or less but applied only when positive. The two branches differ in the boolean passed to `getModifiedPhysicalResistance`, to `printShieldBashHits` and to the `Damage.Result` constructor. I'll rename both the same way so they still visibly mirror each other.

In the charge path, `z` is set from `isLevitated() || isStrider()` and passed as the last argument of `getShortestPath`. From the condition, that flag probably tells the pathfinder to ignore hazardous terrain, so `ignoreHazard` fits. I should check the parameter name in `getShortestPath` to make sure the meaning matches. In `handleRangedHit`, the method comment already says it returns true if the arrow hit a wall, and `bResult` is set to true only in the arrow-breaks branch. `hitWall` matches that comment.

I'm keeping this to pure renames rather than restructuring. The two shield-bash branches could be merged into a helper, and the damage-result construction could be shared. That would change control flow in code with many subtle conditions, and it deserves its own review. Renames can be checked mechanically.

The main risk is shadowing or collision. Each new name must not already exist in its enclosing scope. In particular, `netDamage` and `bashDamage` must not clash with `damage` or `resistance` nearby, and `hitDamage` must not clash with other locals in the hit-roll chain. Every use must be updated: the calls to `printMeleeHit`, `printShieldBashHits` and `applyDamageEffects`, the `if (value > 0)` guards, the setters on the result, and the final return. All of these are local variables, so no other file or signature is affected.

No new behaviour needs testing. The existing combat tests, if any, should pass unchanged. Useful checks would hold fixed rolls and confirm the same outcomes as before: evasion landing in block, then dodge, then deflection or evasion in parry. They would also confirm that shield-bash damage is applied with knockback 1 only when net damage is positive, and that the charge path still treats levitating or striding creatures the same way. Finally, `handleRangedHit` should still return true only when the arrow breaks against a wall.